The local variable names in the SAudio singleton are hard to read and don't follow one convention. The one-shot cleanup loop uses a PascalCase local, AllSounds. The tier-based value calculation at the end of the file uses names like currentSpeciesTti2, playerTti2, the snake_case is_on_lava, and shadowViewVisible. The last one actually tracks whether open sky is in camera view, so its name is misleading. I'd like these locals renamed to clear camelCase names that say what they hold, with no change in behaviour, to match the naming cleanup going on elsewhere in the codebase.

This is a readability pass over two methods in SAudio. In the first method, the code collects every AudioSource with FindObjectsOfType. It destroys the game object of any source named "One shot audio" and continues past the rest. The only problem is the local AllSounds. It is PascalCase, which reads like a type or property, so I rename it allSounds. The loop bounds, the name check and the Destroy call all keep their logic.

The second method does the real arithmetic. It takes the tier of the first monster entry and writes it to terrainTier2 as well. It takes the player tier from GVars, using m_autoBuilderLevelBuilt when m_autoBuilderLevelUsed is negative, and writes that to playerTier2. It checks whether the player's cell has the lava background surface. Then it scans the camera rectangle from m_sunLightYMax upward for any cell with no background surface. The result is (species*2 − player + lava + sky + 5) * 5 / 12.

The "Tti2" suffix on the locals is unclear. I rename those locals to speciesTier and playerTier. is_on_lava becomes isOnLava to match the camelCase convention. shadowViewVisible becomes skyVisible, because the trailing comment and the header comment both describe that flag as open sky. The old name hinted at something to do with shadows that the code doesn't compute.

I keep the chained assignments to terrainTier2 and playerTier2 as they are. Those variables are probably declared outside the method as out parameters or fields, and callers may depend on them. So I only rename the locals and don't restructure the expressions. Every renamed identifier is method-local, so nothing else in the project should need updating. A quick search for the old names is still worth doing before finishing. The sibling cleanup in SMinimap follows the same pattern.

Nothing changes behaviourally, so any test only needs to confirm identical output. The documented example is monster tier 3, player tier 2, not on lava and sky visible. That gives (6−2+0−1+5)*5/12 = 3.33 both before and after. The one-shot cleanup should still destroy only sources named "One shot audio".